The grade-capture form cannot be loaded from outside its own UI. There is no way to hand it the school cycle, period, group, subject, teacher, exam type, ordinary flag, faculty, plan, career, generation, grade key and print flag, so Cargar_dll cannot be run for a given group. Asking for a group's grades should return one row per enrolled student, with that student's grade and act number and date. It should also take into account how many exams each partial of the subject has. This makes the load reusable and testable without opening the form by hand.

Right now FormCalif has only its default constructor. The fields that Cargar_dll and the loading code read, such as clave_ciclo_escolar, periodo, clave_grupo, clave_materia, rpe_profesor, obj_tipo_examen, ordinario, facultad, clave_plan, clave_carrera, generacion, claveGrado and impresion, are probably set somewhere in the UI flow. A caller that only wants the grade table cannot supply them. The summary of Cargar_dll says that claveUnica defaults to 0 and that 0 loads the whole group, so the remaining inputs are exactly what a caller needs to provide.

I'll add a constructor that takes all thirteen values. It chains to Me.New() first, so the designer initialisation still runs, and then assigns each field. I prefer this to public setters because the form is useless with a partial set of these values, and one call makes that clear. A test helper can then build a form for any group and exam type and call Cargar_dll straight away.

The loading sequence already checks the number of exams with Regresa_Num_Examenes against DS_Datos.Tables(10) and returns False if that fails. Nothing fills the per-partial exam counts in parcialesxmateria, though, so the later grading logic probably sees an empty structure when it weighs partials. Right after that check, I'll call Regresa_NumeroExamenesxParcial on the TABLAS.NUM_EXAMENES table. I'm not adding a failure return for it. The earlier check already decides whether the subject is loadable, and I don't want a missing breakdown to abort an otherwise valid load. I still need to confirm how Regresa_NumeroExamenesxParcial behaves when that table is empty.

Building the grid also needs one routine that does the whole job. I'll write Preparar_Datos, inside the "Para datatable" region, so the steps are reusable:
- create the columns through Crea_Columnas_DataTablexCodigo2 for the exam type, ordinary flag, plan and career;
- clear the grid's DataSource, bind the new table and configure the columns with Prepara_Columnas_DataGridView2;
- add one row per enrolment with Inserta_Renglones_DataTablexCodigo2, seeding the kardex subject list with clave_materia.

If DT_Inscripcioness is Nothing, the loop is skipped and the table stays bound but empty, which the summary states. The loop index is a Short, which matches the row helper's parameter. The area_materia parameter isn't used yet; I'll leave it in the signature to match the surrounding helpers. The flags existen_calificaciones, cambio_sinodal and contador_extras are local and are passed by reference to the row helper. The routine always returns True.

Both column-configuring routines currently name the first column "Numero", while the other columns use lowercase names like clave_unica and nombre_alumno. The table column is probably "numero". I'll change both to "numero" so the grid configuration and the data column agree. Any other place that looks the column up as "Numero" still needs a check.

The test should build the form for an ordinary exam in faculty 011 and call Cargar_dll. It should check the grades in row order, including the literal values SD and NP next to the numeric ones. For particular students, found by clave_unica, it should check that numero_acta and fecha_acta come through with the right values, and that a student without an act gets "0". That covers the constructor wiring, the full-group load and the act data in one place.